The generated message classes for the databrowse data contract are noisier than they need to be. In SplunkBrowseResp and its sibling response types, every accessor first stores the field-id remainder in a throwaway local before switching on it. Every factory method likewise builds an object into a named temporary and returns it on the next line. The naming of these temporaries is also unclear and inconsistent. I want these classes tidied so each method returns or switches on the expression directly, and behaviour stays exactly the same. That makes the dispatch logic easier to read and review across the many similar files.

In SplunkBrowseResp, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute `int id0 = fieldId % 10;` and then `switch (id0)`. The local is used nowhere else. The only field, contents with id 3103514, sits under case 4 and is confirmed with an exact `fieldId == 3103514` check. getClassDef builds a Cdef into `cdef` and returns it. getFieldDef builds an Fdef into `f` with a blank line before `return f;`. The attribute methods do the same with `xml_attrv17`, `ismsdm_attr0`, `serial_attr` and `imsdc_attr`. None of these temporaries carry meaning, and the odd numbered suffixes make the code harder to scan.

I'll switch directly on `fieldId % 10` and return each constructed object inline. The remainder is evaluated once either way, and the constructors take the same arguments in the same order. So the results and the exact-match fallbacks to null stay as they are. I considered a lookup dictionary in place of the modulo switch, but that changes the structure and how a new id gets registered, and this change is only about readability. I also considered collapsing the switch, since there is a single field here, but some sibling classes have several ids in a bucket, and keeping every class in the same shape matters more.

One place I deliberately leave alone is the XmlRootAttribute branch. It sets Namespace and IsNullable after construction, so it still needs a local. The same goes for `xml_attrv16`, which probably has properties assigned before it is returned, and that is worth confirming when I edit it. Negative ids give a negative remainder and fall to default, and that behaviour is unchanged. One sibling comment already spells this out.

The same mechanical edit has to be made in the other message classes that share this template. Among them are CVSPCompatibilityResults, SPBrowseResp and SPCreateRecoveryPointResponse, and probably more beyond those. Each class keeps its own case buckets and ids exactly as they are now. I need to watch getFieldDef methods that declare `f` in more than one if-block within a case, because every one of them has to become a direct return.

A test should pin behaviour rather than form. For each class, getClassDef should return the expected name, contract and numeric id. getFieldDef(3103514) should yield a "contents" composite Fdef with the same flags as before, and an unknown or negative id should yield null. getFieldAttribute should return a ListAttribute naming "AppMsg.SplunkItem" and an IMWSDataMember for that field. The class-level attribute lookup should still produce the XmlRootAttribute "databrowse_SplunkBrowseResp" with an empty namespace and IsNullable false. Round-tripping setFieldValue and getFieldValue on contents should also behave as it does today.